When a freeze is applied to a tile's occupant, the scheduling lock set for the FX delay can fail to be released on the right entity. If the occupant dies or moves during the wait, the original entity stays locked. The lock and unlock should always target the same entity.

In FreezeApplyCoroutine, I lock scheduling with entity.GetUniqueId() before the WaitForSeconds(delay), then unlock with entity.GetUniqueId() again after it. The comment already admits the tile's entity may have died or left during the wait, so the second read can return a different occupant's id, or throw if the tile is now empty. That leaves the original entity's lock in place, so it would probably never act again. It also unlocks someone who was never locked. The fix is to capture the id once, before locking, and unlock that same id afterwards. Re-reading entity for the freeze itself stays correct, because the null and IsDead check after the FX is meant to target whoever is on the tile now.

I could guard the unlock with a null check instead. That still releases the wrong id when a different entity steps in, so capturing the id is the real cause fix. I update the comment to say the same entity's lock is released. Whether the scheduler tolerates unlocking a dead entity's id still needs a look. A test should move or kill the occupant mid-delay and check that the original id is unlocked and any newcomer's lock state is untouched.